When an SCXmlNode holds an attribute value containing characters like an ampersand, a less-than sign or a double quote, GetXMLString produces XML that cannot be parsed back or reads back with a different value. Attribute values need to round-trip intact through writing and re-reading.

The method that builds the attribute string loops over m_attributes and joins each key and value as key="value", inserting the value raw. A value holding a double quote ends the attribute early, and a bare ampersand or less-than sign makes the output malformed, so a node loaded from well-formed XML with entities like &amp; or &quot; cannot be written back out. The fix is to escape each value as it is written. System.Security.SecurityElement.Escape covers ampersand, less-than, greater-than, double quote and apostrophe, which is enough for a double-quoted attribute. I escape only at write time rather than in the setters, so the dictionary keeps the plain decoded value that callers expect. Names and InnerXml stay written as stored, and the doc comment on NodeName needs updating so it says that attribute values, unlike names and InnerXml, are escaped.

A test should load XML with an attribute like 'A &amp; &lt;B&gt; &quot;C&quot;', wrap it in an SCXmlNode, reload the GetXMLString output, and check that the attribute reads back as A & <B> "C".